When a notice goes out, for example an additional collection or a pedal bowser alert, nothing is recorded in CRM. Staff cannot track or follow up on it as a case, and there is no case history tying the notice to the trade collection it concerns. Each notice should be able to open a case against the record it is about, with an action that holds the notice's title and content and is assigned to the users the notice went to. That action must not send a second notification, because those users have already been told by the notice itself.

The case helpers already let me create or update a case with CreateUpdateCase, create actions with CreateUpdateEvent, and resolve the account, address and priority of a linked record through GetCaseTypeInfo. What is missing is one entry point that turns a notice into a case. So I add a static method that takes the notification type, the lookup id as a string, the date, title, html, a comma-separated list of users, the acting user and the data contexts. The collection notices, AdditionalCollection and PedalBowserAlert, map to the TradeCollection case type, and anything else falls back to General. I build the method from the existing helpers and do not write the case rows directly, so validation and logging stay in one place.

There are some edge cases. The lookup id may not be numeric, so I use int.TryParse, which leaves TypeLookupId at 0, and I keep the raw string in TypeLookupCode. GetCaseTypeInfo may return null, so the account, address and priority reads are guarded, and priority defaults to 1. If CreateUpdateCase returns a case with Id 0, the case did not save, so I return early and create no action. An empty user list gives an action with no assignees. I do not trim names when I split on commas, so callers need to pass a clean list. That is worth checking where the notices are raised.

The action sets CreateNotification to false so the assignees are not emailed twice. A test should check four things. A PedalBowserAlert with a known collection id gives a TradeCollection case with the resolved account and address. The action carries the title, the html, the assignees and no notification. An unparseable lookup id still creates a case. A failed case save creates no action.